When items are imported from a CSV, the item selection dialog does not offer 特記事項 (special notes). Only the recall by instruction-sheet number offers it. The CSV does carry special notes, so CSV imports should list and pre-check 特記事項 alongside 関連指示書番号, 明細 and 希望納期. 型式 and 納入先 stay recall-only.

GP0002R_SelectImportItem keeps a list of headers that are only offered when the dialog is opened from the recall by number (isYobidashi true). Today that list holds KATASHIKI, NONYUSAKI and TOKKIJIKO. Because TOKKIJIKO is in it, 特記事項 is left out of a CSV import. The simplest fix is to take TOKKIJIKO out of that recall-only list so it is treated like the other CSV-available items. I don't need a separate CSV-specific flag. The constructor's parameter comment mentions special notes as recall-only, so I'll update it to say only 型式 and 納入先.

I should check the code that applies the selected items on the CSV path. It probably needs to actually read the special-notes column; otherwise checking the box does nothing. The existing test for the CSV path needs to assert that 特記事項 is now a member and that 型式 and 納入先 are still absent. It should also keep the check that every listed item starts checked. The recall path should still list all three.